The shared DataUpdateEnum and TransactionPassRejectEnum are written under different member names in different business classes. This one uses eInsertMode, eUpdateMode, ePassFlag and eRejectFlag. Others use NewDataMode, NEW_RECORD, enuAddNew, PASS_TRANSACTION, PassNo and more. The inconsistency makes the save and pass/reject code hard to read across modules. It is also easy to get wrong: one class's "PassNo" is a pass, and another's "PassYes" is a reject. The enums should be referred to everywhere by one set of names, Insert, Update, Pass and Reject, and behaviour in the guardian signature class should not change.

In the guardian signatures class, the save routine branches on UpdateMode. When rsMain is Nothing or the mode is eInsertMode, it calls GetRecord(-1) and adds a fresh row from NewRow. When the mode is eUpdateMode and rsMain exists, it runs RecordChanges before FillRs overwrites the loaded row. After FillRs it reads the "Auto" value back into mvarAuto, and insert mode then writes a change-history entry through ADDChangeHistory. RecordChanges itself short-circuits to True in insert mode. The authorisation routine separates ePassFlag, which includes the check that the maker cannot authorise their own entry, from eRejectFlag, which loops over rsAccount rows.

Nothing here is functionally broken. The issue is naming. The same enums are reached under different member names from class to class: eInsertMode here, NewDataMode, NEW_RECORD or enuAddNew elsewhere, and on the pass/reject side ePassFlag, PASS_TRANSACTION, PassNo or enuTransactionPassed. I am settling on one vocabulary for both enums: Insert and Update, Pass and Reject. This file only needs its six references renamed: two insert checks in the save path, the update branch, the insert short-circuit in RecordChanges, and the pass and reject branches. The control flow stays exactly as it is.

The risk lies in the mapping rather than the spelling. Each old name has to go to the member with the same meaning. That is easy to confirm here, because the comments say what each branch does. In other classes it is less obvious. In the suspicious-customer class, PassNo becomes Pass and PassYes becomes Reject. In the branch-grade charges class, UpdateAll becomes Update and RefreshData becomes Insert. For each of those, the branch bodies should be checked to confirm the new name matches what the branch actually does. The enum definitions themselves probably change in the shared enums project, and any remaining references to the old names will fail to compile. That failure helps: the build will list the call sites still missing. Forms or callers that pass these values into InsertUpdateRecord or the pass/reject routines also need a look.

Tests should pin down behaviour rather than names. An insert should still add a new row, write the change-history entry, and make RecordChanges return True without comparing fields. An update on a loaded record should still compute changes before the row is filled. A pass by the same operator who made the entry should still be refused. A reject should still walk every rsAccount row. Comparing the outcomes for both enum paths against the current behaviour will show that the mapping kept every meaning intact.